When a waiter reopens an order that has already gone to the kitchen to add more items, the new ticket starts out empty. The items already sent do not show on it, the ticket total does not count them, and parking the bill probably saves only the new items. The ticket should show the sent lines straight away. They should count in the total but not as unsent. They must not be raised or freely edited, and lowering one should go through the void approval. Parking should keep the sent lines together with the new ones, so staff see and save the whole bill.

Today `StartAddItems` opens a live order with `Lines` empty. Lines the kitchen already has are kept apart in `SentLines`. Throughout the controller, `Lines` means "unsent", so checks like `Lines.Count > 0` stand for "there is something unsent". These checks sit in submit, complete-without-payment, advance prepare, the fiscal-first precheck, comp, line price and staff meal. Because the ticket itself holds nothing sent, the total, the ticket display and a park that concatenates `SavedLines` with `Lines` all miss what was sent.

I will put sent lines into `Lines` and mark each one `KitchenLocked`. Every place that meant "unsent" then has to ask `UnsentCount` instead of `Lines.Count`. Submit must send only the lines that are not locked. The draft/park path can keep `SavedLines.Concat(Lines)`, since the locked lines now ride along in it. `DiscardTicket` on a live order must keep the locked lines rather than clear everything. Comp and manual price must treat a locked line as sent: they skip the local "unsent" edit, take the online path behind the `UnsentFirst` gate, and afterwards update it in `Lines`. The void path should likewise decrement the line in `Lines`, dropping it when the quantity reaches zero.

I could instead leave the two lists apart and merge them only for display and totals. That keeps two sources of truth for one bill, though, and the park/total gaps would need patching one by one. `SentLines` is still read for the sent-line lookups in comp and price. Whether it should still be filled, and how it relates to the locked lines, needs a look.

Edge cases: raising the quantity of a locked line must do nothing. Lowering it must call `VoidGate` and post to orders/void-lines with the reason, not just edit locally. A fully voided line must leave the ticket. Discard must not wipe sent lines.

The tests should pin down the following. With two teas sent and the order reopened, the ticket holds exactly one line, `KitchenLocked`, with total 6 and unsent count 0. A +1 leaves the quantity at 2. A −1 with a gate verdict of "guest left" brings the quantity to 1, and the void call carries that reason. Adding a pizza to the reopened bill and parking it saves items in the order tea, pizza.